The session mirror needs two fixes. There is no direct way to build a Session from a server session and its parent Sessions collection with its Id already set. Also, when the server reports that an action was added, when a batch of actions loads, or when an item value arrives, the session puts that action into its Actions list through the same path a caller uses to add an action. Server-originated actions should only be mirrored locally, so the client's copy follows the host without the public add path acting on them.

Today the event handler reacts to EVENT_TYPE_ACTION_ADDED, to the loop over actionIds that adds each loaded action in order, and to an arriving item value. In every case it fetches the action with job_.GetAction(ClientContext.GetCurrent().InstanceId, …), wraps it in a new Action and passes it to actions_.Add. That is probably the same entry point callers use. If Add carries any caller-facing behaviour, such as pushing to the host or validating, then every server event runs that behaviour again for something the host already has. I want a separate local-only add on Actions and will call it from all three places. The unbound-actions list is getting a similar split (ForceAdd), so this follows the same pattern. I prefer this to a flag on Add because the public method keeps one meaning, and the event path states plainly that it only mirrors. That method still needs to be written in Actions, and I need to check what Add actually does there.

Next, I'm adding an internal constructor that takes the ISession job and its Sessions parent. It stores both and computes Id from job.ID for the current instance id. It deliberately leaves actions_ unset and lets the caller fill it. The handler already creates actions_ with new Actions(this) before adding in the ACTION_ADDED case. A test should check that the constructor sets Id and the parent without loading actions. It should also check that each of the three events puts the fetched action into the list through the local path only.